The front needs the rates of the additional currencies it keeps, but the client-side currency rate service only exposes the general rate query for one currency over a date range and the batch apply of changes. Please expose a way for the front to ask the server for those rates in one call, with no arguments, in both the current and V3 service clients. That way the front can load its currency data directly.

Today CurrencyRateService holds two RemoteMethodCaller instances: applyChangesCaller, and getRatesCaller, which is registered against "currencyRate"/"getRates" with dateFrom, dateTo and currency arguments. Neither returns what the front needs. The server side probably already offers a "getRatesForFront" method on the currencyRate service, returning CurrencyRateDto items. So I add a third readonly caller, built in the constructor with no AddArg calls, plus a public GetRatesForFront that returns IServiceMethodCall<ICollection<CurrencyRateDto>>. It passes an empty argument array, which matches the zero registered args. I could have reused GetRates with null bounds, but that returns full CurrencyRate entities filtered by one currency, which is a different shape and a different server method. I also keep to the deferred IServiceMethodCall style and add no callback overload for now.

Other files have to change alongside this one. The service interface needs the new member. The V3 CurrencyRateService needs the same caller, registered under "CurrencyRateService" instead of "currencyRate", because that is how its service names look. CurrencyRateDto has to be reachable from this namespace, and the unqualified ICollection needs a using directive, which I still need to check. A test should pin down the service and method names the caller targets, that the call carries zero arguments, and that the result type is the DTO collection.